In the Sad motion, the line's trail grows to its full length while the shape moves. In the final 20 percent it collapses almost instantly instead of shrinking smoothly back to zero. The trail should retract gradually over that last phase so the motion looks deliberate and matches the growth.

During the first 80 percent of the duration, the shape moves to its goal. A value tween from 0 to 1, probably scaled to 0–1000 in its update handler, drives LineLength up. After a delay of duration1, a second value tween runs over the remaining time and assigns its raw value straight to shape.LineLength. Because that tween runs from 1 down to 0, the length drops from about 1000 to 1 on its first update and then barely changes. That is why it looks like an instant collapse. The comment even states this behavior.

The simplest fix is to scale the second tween's value by 1000, the same way the growth phase does. Then the shrink goes from 1000 to 0 under the same ease. I prefer this to changing the tween bounds to 1000 and 0, because it keeps both phases symmetrical. The ThinOut call on complete stays as it is. I also update the comment to describe the smooth retraction. It is worth checking that the growth handler really uses 1000, so the two phases meet without a jump.